When the player runs against the debug server, the HUD's event button always opens the big event. There is no way to choose the small event from the command line. Running the player should let a user pick which running event the button opens, Big or Small, with Big as the default. The help text should document the option so scripted sessions and tests can cover both events.

The player's argument loop handles --scene, --data, --port, --server, --log and --help, and anything else is taken as the script. The event the debug server's HUD shows comes from LocalDataLoader's inspector value EventTypeDebug. Scenes.GameData adds that component without setting the value, so the player is stuck on one event. I'll keep a static EventTypeDebug on Scenes next to ServerType, defaulting to EventType.BigEvent, and copy it onto the LocalDataLoader when GameData builds the DataManager object. The new --event case sets that static. Users should be able to type "Big" or "Small" rather than the full enum names, so I append "Event" and call Enum.Parse with ignoreCase true, the same way --server is parsed. A bad value throws out of Enum.Parse, just as it does for --server. A missing argument after --event fails on args[++i] the same way the other flags do.

Both the usage line in the doc comment and the --help output need the new flag and its default. Because the value is static, the test base has to reset it to BigEvent in its setup alongside ServerType. Otherwise one test choosing Small would leak into the next. A test should check that a session started with Small opens the small event from the HUD button and that the default still opens the big one.